Opening an existing exchange record for editing does not show its saved values. The incoming currency, outgoing currency and account drop-downs come up with the wrong entry, or none at all. The edit dialog should open with the record's own currencies and account selected, so that editing does not quietly change them.

When the exchange row is edited, the handler builds an AddExchange dialog and sets curIn, curOut and account by giving SelectedValue the string forms of NumCurrencyIn, NumCurrencyOut and acikl. The combo boxes are bound to tables whose value members are integer key columns. The currency combo elsewhere uses Cikl as its value member, and these are probably the same kind. A ComboBox matches SelectedValue against its value member by equality, so a string "3" never equals the integer 3. The selection stays wherever binding left it.

The fix is to pass Convert.ToInt32 of the row field, so the types match. Converting the data source to strings would be the wrong way round. The same mismatch shows up in the currency-list combo and in the default-currency selection in other forms, and I am fixing those the same way. Convert.ToInt32 throws on DBNull, but the handler already returns early when Cikl is empty. Whether NumCurrencyIn, NumCurrencyOut and acikl can ever be null still needs a look. A test should open an existing exchange for editing and assert that each combo's SelectedValue equals the stored key.